The restore button next to the binder backup does nothing when clicked, so a saved copy of the binder can never be put back in service from the interface. Clicking it should restore that saved copy, the same way switching to a binder already does.

ModifierSite already contains the restore steps. It reads strSaveMSI from a.f.뀫, and its comment notes that with no sender the variable keeps its default for the final check. But the routine has no Handles clause, so nothing runs it when Bouton_Restaurer is clicked. I am not writing a new routine or an AddHandler at form load. Putting Handles Bouton_Restaurer.Click on the existing Sub keeps one code path, and the signature already fits a Click handler. The name ModifierSite, its comment and the Russian trailing note do not describe a restore, so I am adding a comment that says what the routine does for this button.

Edge cases: the button should stay disabled while the routine runs and become enabled only after a backup or a reset. I still need to confirm that the code elsewhere really sets Enabled that way. A binder that has never been saved must not be "restored" to anything. A test should click Bouton_Sauvegarde, change Timbres.mdb, then click Bouton_Restaurer and check that the saved rows come back, including the LOTS table with its numbered Id.